Several tests in this suite make a unit attack by writing out the same three script steps each time: set the clicked tile, set the selected unit's target to a slot on that tile, then call the attack. Two places also spell out the full confirmation-window "yes" click inline, though a shorter helper for it already exists. The repetition hides what each test is about and means any change to how an attack is driven has to be made in four places. The tests should say "attack the unit on this tile" in one line and behave exactly as before.

Today an attack in these tests is driven by three string steps through the Steps runner. The first assigns MapGO.clickedTile to a tile taken from the tile table T at given coordinates. The second points MapGO.selectedUnitGO.targetedUnitGO at that tile's airUnitGO or groundUnitGO. The third calls AttackUnit(true, true, false). The same three lines appear in the fighter-versus-enemy setup, which uses tile (11,7) and the air slot, and in three ground tests that all hit (7,4) with the ground slot. Only the coordinates and the slot name differ.

The cause is plain copy and paste. Each test needed to imitate a click on the target, and the sequence was copied each time. The risk is drift. If the click simulation ever needs another step, or the AttackUnit arguments change, one copy gets updated and another does not. The tests would then differ in ways nobody meant.

I want a small static helper in the test class. It takes the Steps, x, y and the slot name, and issues the same three steps with the same strings as before. I will pass the slot as a string, not as two helpers for air and ground. That keeps the helper a direct replacement, since the steps are string expressions anyway. The doc comment should say it does what a click on the target does. I am not going to call AttackUnit directly from C#. The other steps go through the script runner, and going around it could change timing or side effects the tests depend on.

The same cleanup covers the end-of-turn paths. In two places the confirmation window's yes_button onClick is invoked through a long GetComponent string, behind a check that activeConfirmationWindow is not null. The Yes helper the suite already uses should do the same thing. I still need to check that it invokes that same button, so the turn loop behaves the same. The null check stays around the call. Other tests are also moving their restarts onto one Play.Restart, so this fits the general tidy-up.

There are a few edge cases. The tank-versus-enemy test with zero ammo never asserts that (7,4) is in MapGO.listOfTargetedUnit before attacking. I will not add that assertion, because the helper must not change what each test checks. The waits after each attack are one or two seconds and differ by test, so they stay at the call sites and out of the helper. The string building has to produce exactly the old text: T, then "[x,y].tileGO", then "." and the slot. A missing dot or bracket would only show up when the step runs.

No new test is needed. The existing assertions should pin the behaviour. The one-HP enemy must die and bring up a confirmation window. The enemy with no ammo must survive with HP above zero. In the last ground test, the defeated unit must be removed from tile (7,4) and from the enemy player's ListOfUnits. The fighter setup must still reach its return after the attack. If all of these pass unchanged, the refactor has kept the semantics.